When a company is queued for creation through JK_dodaj_firme, the JK_Cron row's JSON payload names the wrong operation. It says "JK_wykonaj_kopie_firmy" (the backup call) even though the row's action is 'Dodanie_Firmy'. A worker or client reading the payload sees a mismatched job. The payload should name the add-company action, matching the row's JK_Cron_Dzialanie.

Right now, when the session key is valid and unexpired, the add-company path builds Wartosci for the JK_Cron insert. It sets JK_Cron_Dzialanie to 'Dodanie_Firmy', and JK_Cron_JSON to the escaped _NazaBazy, the escaped _NazaBazyWzoru, a literal "JK_wykonaj_kopie_firmy" and the escaped _KEY, all joined by "#". That literal looks copied from the backup endpoint. It contradicts the action column, so anything that splits the payload and reads its third field would treat a company creation as a backup.

The fix is to replace that literal with "Dodanie_Firmy", the same string already used for the action column. I keep the quote escaping, the field order and the session check exactly as they are. Another option is to drop the third field entirely, but that would change how many "#"-separated parts the row's consumer expects, and that consumer still needs a look. A test for JK_dodaj_firme should read the row back from JK_Cron. It should check that JK_Cron_Dzialanie is 'Dodanie_Firmy' and that JK_Cron_JSON is "Firma_Nowa#Wzor_testowy.bac#Dodanie_Firmy#" followed by the key. It should also check that JK_Sprawdz_Cron reports the job as not finished, and that a bad key still returns "Sesja wygasła.".